The temperature-shift uncertainty calculation sums its trapezoid area into a local called tmpVariable. That name says nothing about what the value holds, so readers have to trace the loop, the halving step and the discharge formula to work out that it is the area under the shifted curve. The same kind of unclear name turns up in a few other helpers. I want descriptive local names so the code is easier to review, with no change in behaviour or results.

Inside the per-sensor loop, the code sets a double to zero. Each positive trapezoid term, (y1 + y2) * dt, is added to it, and terms at or below zero are dropped. After the loop the sum is halved to give the trapezoidal area. That area goes into the denominator of the recomputed discharge, tracer amount divided by coefficient times area. The comments already describe the value as the area under the temperature-shifted curve, but the name tmpVariable does not. I am renaming it to shiftedarea so the name matches the comments and the formula. I am keeping this a pure rename. It is tempting to also fix what the comments point out, like the NaN result that still feeds the mean, or the dropped negative trapezoids, but those change results and belong in a separate, tested change.

The rename only touches the declaration, the accumulation inside the tmp > 0 check, the halving, and the divisor, all in one scope. I need to make sure shiftedarea doesn't clash with any other local in the method. The same kind of cleanup applies elsewhere: ftmp, add2, num2 and argsboga get names that say what they hold, with no change in logic. No new test is needed. Existing uncertainty results for a known measurement should come out exactly the same.